The surgery-record consistency check in clsRALMEVO_BT4SJKT still logs its "Start" entry with the old debug log-level name, which probably no longer matches clsSysMst.logLevel in TELREMEX. It should log at the debug level under the current name so the project builds and the trace entry is kept.

Right now the check-and-set routine for the surgery record opens with a clsSysMst.logEx call at logLevel.DEBUG, with the "【手術】DB内データと整合性チェック + 更新用領域にセット(手術) Start" message. Across the RALMEVO batch classes the XCM imports are moving to TELREMEX, and the level names are moving with them: DEBUG becomes DBG and INFO becomes NRM. So TELREMEX's logLevel probably uses the short names, and the DEBUG reference here would break the build or point at a member that is no longer there.

The fix is only to rename the member to DBG. The module tag, class and method name, category strings and message text stay as they are, so the log entry reads the same. I won't add an alias or map DEBUG onto DBG, because every other caller is switching to the new names. Any remaining DEBUG or INFO references in this partial class still need a look. A test should confirm the project builds and that this routine still writes its Start entry at the debug level.